Large text columns across the schema definitions are declared inconsistently. The obblobdata column in exporttranslateblob uses a Text type, while similar 64000-character columns elsewhere use VarChar. Each 64000-character text column should be declared with the same data type, so the schema maps it to one variable-length string kind on every database.

Right now exporttranslateblob_obblobdata is declared with Meldanix.Data.DataType.Text and a length of 64000L. The comment says each row's text is capped at that length, and rows are keyed by obblobnum plus seqnum, so one blob is split across several rows. Comparable 64000-length columns, such as configxml in the action and rule config tables and wfpropertyvalue, use VarChar. That leaves one logical kind of column described two ways, and the DDL and parameter binding probably differ between the two. In the same pass, the variable-length 64000 columns become String, and the former String columns of 255 or 30, such as itemname and rmcreatedby, become StringFixedLength. So String now means variable-length text. I am choosing String over Text because the length cap already matches the chunking design, and an unbounded type would hide that.

The primary key, identity flags, and the obblobnum index stay as they are. I still need to check how the provider maps String at length 64000 on each database, and whether existing deployments need a migration. A test should confirm that the generated column type and length for obblobdata match those of the other 64000 columns. It should also confirm that a chunk of exactly 64000 characters round-trips intact.